The weapon code has small readability problems. Some locals have meaningless names such as `id_`, `p`, `z` and `c`. One float is written as a cast, `(float)0.6`, and there are stray double semicolons. This makes the scripts harder to read and review. The cleanup should not change any behaviour.

In MiniCar, the method that rewrites the fuel slot looks up `slotItemData` in the list from `GetSlotItemList`. It stores the position in `id_` and replaces the entry when that is not -1. I'm renaming it to `index`. The comparison with -1 and the in-place assignment stay exactly as they are. The boom timer passes `(float)0.6` to `AddTimingAction`. Writing `0.6f` gives the same value without the cast.

The same kind of cleanup applies in the sibling weapon and bullet scripts. In BeCaught `p` becomes `wearer`, in ShotGunBullet `p` and `z` become `mudFx` and `hitFx`, and in Bullet `c` becomes `target`. The extra semicolons in WeaponBase's `OnGettingFromPool` and in freezyTilapia's `Shoot` call go. I'm renaming rather than restructuring, so null checks, casts and call order all stay the same. Every rename is local to one method, so nothing outside it needs to change. A compile plus a quick play-through of refuelling, struggling free and bullet hits should show identical behaviour.